The three map popups (end of chapter, story of the day, story complete) each carry their own copy of the same show/hide and close logic. That logic hides the children at start, toggles them, and on close hands the back button back to the map or to the previous handler. Any fix to the back-button handoff has to be made three times and can easily drift. I want one shared behaviour that every popup uses, with no change in what users see.

Today EndChapterPopup, StoryOfDayPopup and StoryCompletePopup each derive directly from MonoSingleton. Each overrides Awake to call SetVisible(false) and has a private SetVisible that loops over transform's children calling SetActive. Each also has a private Close that hides itself and then either calls Main.RegisterMapscreenBackButton, when UIStateManager reports the MapScreen visible, or calls InputManager.DeregisterBackButton(true). The bodies are identical. The one exception is StoryOfDayPopup, whose SetVisible also sets IsOpen.

I'll pull this into a generic abstract base, MapPopup<T>, that sits between each popup and MonoSingleton<T>. That keeps the singleton Instance access working. The base makes Close protected and non-virtual, since nobody varies it. It makes SetVisible protected virtual, so StoryOfDayPopup can override it to set IsOpen and then call the base. I prefer this over a helper component because the three popups already share the children-as-content shape. Because Awake's SetVisible call now dispatches virtually, StoryOfDayPopup still starts with IsOpen false. A check should confirm that each popup starts hidden, that IsOpen follows visibility, and that closing restores the map's back button when the map is visible and deregisters otherwise.